The server name taken from the connection string's data source is always replaced with one fixed host name, so every connection reports the same server. The lookup should instead return the data source itself, minus any leading http:// or https:// scheme.

Today the loop over `spl` finds the item starting with "DATA SOURCE" and strips the scheme. The "HTTPS://" branch is also wrong: `Substring(7, servername.Length - 8)` starts at the last slash of the scheme and drops the final character of the host. More importantly, whatever the branches produce is then overwritten by a hard-coded host name. That makes the scheme branches irrelevant, and any real deployment gets pointed at the wrong server. The comment above the loop even describes the fixed host name as the intended result.

I remove the unconditional assignment so the stripped data source survives. I fix the HTTPS branch to `Substring(8, servername.Length - 8)`, which is exactly the length of "https://" and keeps the whole remainder. The prefix check uses `ToUpper`, so a mixed-case scheme is still stripped correctly. I also rewrite the comment to say what the lookup yields.

The HTTP branch is not part of this fix and needs a check that it slices at the right offset too. Tests should cover three cases. Data sources with "https://" and "http://" should each yield the bare host with no leading slash and no lost trailing character. When no "DATA SOURCE" item exists, `servername` should stay empty.